The login-day counter only advances once more than 24 hours have passed since the last login. A player who logs in yesterday evening and again this morning gets no credit for a new day. Any login on a later calendar day should count, so daily-login progress matches what players expect.

In LocalDataSave the check subtracts data.LastLoginTimestamp from the current timestamp and bumps the day only when the gap exceeds 1 * 24 * 60 * 60 seconds. That ties a "new day" to elapsed hours, not to the date, so logins a few hours apart across midnight are ignored. I'll turn LastLoginTimestamp into a local date with DateTimeOffset.FromUnixTimeSeconds and compare it with DateTime.Today. I keep the currTimeStamp debug log. Local time is the right choice because players think in local days, and the test setup also builds its timestamp from local midnight. A timestamp in the future, from clock changes, now simply fails the check, which is fine.

The startup test should pin down the edge. I'll write a save whose LastLoginTimestamp is one second before today's local midnight, run the game, and assert LoginDayCount becomes 1. That gap is at most a day, and usually much less, so the old rule would not count it.